When a check job has frequencies for several systems, the bands in use for each system are worked out from every frequency in the job. A system can then get other systems' bands or filters, or no band list at all. Each system should get only the bands its own frequencies fall in.

The method loops over every entry in FreqsToCheck and looks up a band for each frequency against forSystem via ParamStore.GetBandHWForFreq. It returns null as soon as any lookup fails. So with an "in-ear" frequency at 640 and "receivers" frequencies at 505 and 535, asking for the receivers' bands also looks up 640 in the receivers' hardware. That lookup probably finds nothing and nulls the whole result, or it gives a wrong band. The fix is to skip any entry whose SystemName is not forSystem.Name before the lookup. Filtering at the caller would mean every caller has to remember to do it, so the method should do it. The null-on-missing contract stays for the system's own frequencies only.

A test builds a job with mixed systems and checks that the receivers system gets only the 500 and 530 filters. It also checks that the frequencies keep their system indices. I'll extend the doc comment to say whose frequencies count.